The gateway tests repeat the same small helpers in several places. Each test class has its own walk over a window's nested controls. Each also has its own way to decide whether the gateway holds the right tables: one compares against the last download recorded in the settings, another has a separate check. The shared gateway session builds its own device and program version by hand instead of using the project's gateway device with its simulated gateway on the bus. Tests should share one session device and one check of "the gateway holds what these settings produce", so that they agree and stay simple.

Today GatewaySession creates its Device by hand, with a fixed ApplicationProgram and a public ProgramVersion constant of 0x20. The radio tests then install a gateway on that device themselves. The project now has a way to create the gateway device together with its simulated gateway, so I want the session to take its Device from there. Then every test that opens a session talks to the same kind of device. Dropping ProgramVersion is a public change, so I still need to check that no other test reads it.

The control walk All is written twice. It is public static in the radio tests and private static in the dialog tests. I'll move it into GatewaySession as one public static. The classes that use it can import it with a using static of GatewaySession, and their copies go away.

The larger question is how to say that the gateway holds the right tables. The radio tests' GatewayHoldsLastFlush walks Settings.lastFlush, keeps the last write per resource, and skips empty rows. That only proves the gateway matches what was recorded as sent, not what the settings call for. The download test needs the second: after a download, do the stored settings and the gateway agree? So the new static check takes a Gateway and the settings. It generates the tables from the settings with the false flag, fills each row's dataBytes from gateway.ReadResource(resourceIndex, row), and compares the result with a fresh generateTables using configurationTablesAreEqual. It has to generate twice because the first set is overwritten in place. Rows are indexed by byte, which is fine as long as no table has more rows than a byte can index. An unwritten resource reads back empty (the download test asserts ReadResource(0, 0) is empty after the download of the standard part, before any tables are written). The check therefore fails rather than skipping that row, and that is what I want.

The download test then calls GatewaySession.GatewayHolds(_gateway, stored) instead of its own helper, and the radio tests lose GatewayHoldsLastFlush. It should pin down that the check is true after a full download and after an update download of one changed device, and that before any table download the gateway's first resource is empty.